Wave spawning in WaveGeneratorScript, like object pooling and hair spawning elsewhere, casts the result of Instantiate to GameObject even though the argument is already a GameObject. The cast is noise and may draw redundant-cast warnings. The spawning should read cleanly, with no change in behaviour.

The advancing and retreating wave spawners each pick a random WaveScript prefab from their array and pass chosenNewWavePrefab.gameObject to Instantiate. They then cast the result with (GameObject) before calling GetComponent<WaveScript>, Reset and SetParent. The cast is probably left over from the older, non-generic Instantiate, which returned Object. When the argument is a GameObject, the generic overload already returns a GameObject, so the cast does nothing. I will drop it in both places and leave the rest of each method as it is.

Another option would be to instantiate the WaveScript component directly and skip the GetComponent lookup. That is a bigger behavioural change than this cleanup calls for. The same redundant cast appears in ObjectPoolScript.CreateObject and in the hair spawning in BobScript, so I will clean those up too. No new test is really needed. A compile, plus a check that waves still spawn, parent under the generator and reset, should confirm nothing changed.